When the networking library runs somewhere other than Windows, such as under the new pseudo-terminal transport tests, logging an error tries to append to EventLogErrors.txt in a folder that cannot be opened. That fault takes down the caller. Error logging should never crash the program, and the message should still reach the console.

The error-logging routine builds a path, creates the folder through `info.Create()` when it is missing, and then opens `path + "EventLogErrors.txt"` as a `StreamWriter` over a `FileStream` in Append mode. On Windows that works. On Linux the default folder is a `c:\` style path, so opening the stream can throw an `IOException`, and that escapes from what should be a side effect. The comment I plan to add says the console already gets the message, but I still need to confirm that the console write happens before this point.

I will catch `IOException` only around the writer's construction and return early, so real bugs still surface. The `Create()` call earlier may throw in the same way and needs a look. Checking the platform up front would be a poorer fix, because an unwritable folder on Windows should be skipped too. A test should log an error with an unusable archive path and assert that no exception escapes.